The chart core's internal members have opaque short names such as VN, VM, WT, WU and WV. Code that reads them, like the axis scale logic, is hard to follow and easy to get wrong. I want them renamed to descriptive names across the server code, with no change in behaviour. Readers should be able to see which data, axes or settings are being used.

The axis code reads ChartCore state through cryptic fields. In this file it uses VN for the visual data, meaning the point count and whether xArray has data. It uses VM for the raw chart data and its dataOffset, which is added to tick values when labels are formatted. It uses WU for the axes collection and WT for the primary X axis. The check in the scale computation, which falls back to SetScale(0, 0) when this axis isn't the primary X axis, is nearly unreadable with those names. The declarations in ChartCore are being renamed to m_ChartData, m_VisualData, m_GlobalAttributes and so on. Every use site has to follow, or the build breaks.

I'm doing a plain rename rather than adding wrapper properties beside the old names. Keeping two names for the same thing would defeat the purpose. PrimaryXAxis probably ends up as a property over the old WT field, which fits its use as a getter. The other files follow the same mapping. The display-info code's bounds and orientation logic, the data grid's series lookups (ht and hu become AnySeriesHasOwn and GetSeriesAttributes) and RenderHelpers.OD all move over. The remaining references to the old names elsewhere in the project still need a check. A clean compile is the main test. Beyond that, charts with and without X values should produce the same scale bounds and category labels, including those built from dataOffset.